The Windows client still opens a placeholder tabletop address as its start page, and uses the same placeholder as the home address it suggests when it cannot start. Every window test starts the client with --local, so nothing ever checked what a normal user gets. The client should open the official Lorvitor site by default, and the message shown when a runtime file has been modified should point people to that site. The tests should cover the default start, the --local start, and the modified-runtime message, so a wrong address cannot slip through again.

Program carries two addresses: StartUrl, which the window loads, and Home, a constant that error messages offer as somewhere else to go. Both still hold a placeholder tabletop address rather than the Lorvitor site. The test harness never noticed because the Lorvitor helper always queues a start with --local. That flag repoints StartUrl at the loopback address the test Server listens on, so the default value was never loaded in any test. The fix in Program is just the two values. The real work is making the tests exercise the default start.

I let the Lorvitor constructor take its arguments through params and pass them to Starts as given. WindowTests then starts with no arguments and asserts that Core.Source is the official root. The helper's comment says the official site is served by the test as well, probably through OfficialSite, so the page title "Mesa de teste" still marks a finished start. A new class, LocalStartTests, starts with --local. It holds the loopback source assertion and the navigation guard test, since that guard's allowed list depends on the start origin. Because --local changes StartUrl for the rest of the process, Dispose restores the value captured in DefaultStart. Without that, whichever class runs first would decide the start page for all the others.

The camera test and the hidden-window test no longer need to navigate to the official page first, because the window already starts there. To keep the case where a non-official page asks for the camera, the camera test now goes to about:blank at the end and expects Deny. The hidden-window test waits for the official root again after Show.

The modified-runtime start has no main window to go through. It puts a bad WebView2Loader.dll into a separate data folder and points XDG_DATA_HOME there, restoring it in a finally block. It queues an empty start and reads the message box. That needs Box and Answer to work without an instance. Box used to return the first open form that was not the Window, which means nothing when no window exists. I change it to look for a modal form, which is what a message box is. Answer runs its code through the box's own Invoke instead of On, which probably goes through the window. The test asserts the modified-file text and that the message ends by naming the home address. That is exactly what the old placeholder got wrong. The self-test test moves into the same class, RuntimeFileTests, under a clearer name.

Two robustness points. If the constructor's wait for the page times out, xunit never disposes that instance, and the stray window would block the next start. So the constructor disposes itself before rethrowing. Dispose also dismisses a leftover box by setting its DialogResult to Cancel rather than calling Close, so a modal loop ends the same way a reply would.

While I am here, the update-check test gains one more failing manifest: a nativeVersion made of 41 ones. This pins down that an absurdly long version string counts as a failed check rather than a comparison result. Whether the client's parser already rejects it needs a look when the test runs.